The filter wheel test that checks connecting also checks moving to a position, so one failure hides the other and the test name claims too much. I want separate, clearly named tests for connecting (reading names and offsets, then disconnecting) and for moving to a position.

Today ConnectReadsNamesAndOffsetsAndMoves plugs in a fake device reporting "F99F SN1 1.0 L=0 R=10 G=20 B=-5 Ha=7". It connects, checks Names and FocusOffsets, sets Position to 3 and reads it back, then disconnects and asserts Connected is false. If the move breaks, the test gives no verdict on whether connecting and parsing worked, and the disconnect check only runs after a successful move.

I'm splitting it in two. ConnectReadsNamesAndOffsets keeps the same device string and also asserts Connected is true straight after connecting. It then covers the disconnect and checks Connected is false. MovesToThePosition plugs in its own device, "F99F SN4 1.0" with four filters. It connects, sets Position to 3, asserts it reads back 3 and disconnects, with no assertions on Connected. Position 3 stays within four filters if positions start at 0, which I expect but should confirm. I'm giving it a distinct serial, probably to keep it apart from the other fake devices in the file. That still needs a look in the Plug helper. No production code changes.